Some code in the battle hub controller is harder to read than it should be. Where the minimap and other-player blood UI get their controllers attached, a cast wraps a value that is already a GameObject. The newbie guide battle loader's callback names its loaded asset prchtAsset, a name that is unclear and has nothing to do with what is loaded. Behaviour must stay exactly the same.

At startup the hub attaches a MinimapController to _minimapUI.gameObject and a BattleBloodController to _otherBloodUI.gameObject. Each call first wraps the expression in a (GameObject) cast. The gameObject property of a component already returns a GameObject, so the cast does nothing and makes the reader stop to ask why it is there. I still need to confirm that _minimapUI and _otherBloodUI are component types whose gameObject is typed GameObject. If either were something looser, dropping the cast would break the build. The line after _bloodController.Init(), which attaches TankAttackEffectController through transform.Find, already does without a cast, so removing the two casts makes these lines match it. The odd spacing before AddComponent stays as it is so that this change touches nothing else.

In loadNewbieGuideBattle, the LoadResource callback's second parameter is called prchtAsset, and its meaning is unclear. I rename it to newbieGuideBattleAsset to match the resource name and the newbieGuideBattleGo it is turned into. The parameter is only used in the Instantiate call, and that call keeps its (GameObject) cast because Instantiate may return a plain Object there. There is no logic to test. A build check is enough, plus a quick look that the minimap still starts inactive and that the newbie guide battle still appears under the hub.